The trade UI code still uses enum member names that no longer match the account-type and stock-status definitions it compiles against. Examples are AccountType.Normal, Credit, Cash and ACCOUNT_OPTION_TRADE, and StockStatus.Lower, Upper, Halted and Normal. The name AccountType can also resolve to the wrong type in some files. The build should succeed again, and each screen should keep its current behaviour: stock, margin and option accounts, and limit-up, limit-down and suspended stock states.

This trade component declares its AccountTypes as AccountType.Normal. In its market-data status update it sets StockStatus to Lower, Upper, Halted or Normal, depending on IsLowerLimitPrice, IsUpperLimitPrice and md.IsStop(). Those members do not match the enums the project now uses. A sibling control already assigns StockStatus.Stop, and the other names that type offers are probably DownLimit, UpLimit and None. The files also import namespaces from both GALRETRA.UI.Structs and the proto package, so a bare AccountType is probably ambiguous or binds to the wrong type.

I'll add a using alias that pins AccountType to GALRETRA.UI.Structs.AccountType, and do the same in every file that refers to it. I won't fully qualify each use, because the alias keeps the call sites short. Then I'll map the names one to one. Normal and Cash become Stock, Credit becomes Margin, and the option and common-stock constants become Option and Stock. For stock status, Lower, Upper and Halted become DownLimit, UpLimit and Stop, and Normal becomes None. Both the suspended branch and the plain stop branch must still go to Stop. The order of the checks stays the same. Tests should pin down that a margin account still sets AcctType to 1, and that the limit-down, limit-up, stop and none states come out right.